The custom machine query dialog maps its state and diagnosis combo selections to enum members such as Reparada, Notificada, Abierta, Planificado, MarchaCorrecta, Problema and Ninguno. Those members don't match the machine state and diagnosis vocabulary the rest of the queries use. As a result, a user's chosen filter either fails to build or filters on the wrong meaning. The dialog should return the real machine states and diagnoses so that custom queries select the intended machines.

Today, FormMaquinaPersonalizada's Estado property turns ComboEstado indexes 0, 1 and 2 into Reparada, Notificada and Abierta. Diagnostico turns ComboDiagnostico indexes 0 to 3 into Planificado, MarchaCorrecta, Problema and Ninguno. Those look like work-order or fault terms, not machine condition. Elsewhere, Enu.Estado is being settled on Normal, Alarma, Peligro and NoDefinido, and Enu.DiagnosticoDeMaquina on Normal, Observada, Parada and SinDiagnosticar. FormConsultas builds its description text and queries from exactly the values this dialog returns. I want the mapping to be Normal, Alarma, Peligro for state and Parada, Normal, Observada, SinDiagnosticar for diagnosis.

I keep the index-based If chain and don't read the combo text, because the existing comment already ties the index to the resource item order. The resource items probably need a look so that their order actually reads in that sequence. If nothing is selected, the property still falls through with no explicit return, which is the existing behaviour. NoDefinido is not offered in the state combo. A test should pin each index to its member and check that a query filtered on Observada or Parada returns the expected seeded machines, such as Bomba and Compresor.